The extension methods on EndSession in ExtensionsE6 call their receiver `pThis`. That reads like a leftover convention and gives no hint that the object is a session. Inside the E6 sign-in flow, the local function that upserts and updates the user names its out parameter `errorToShowUser2`. The trailing "2" is unclear and suggests a second error that does not exist. These names should be readable: the receiver named for what it is, and the out parameter named plainly. Behaviour must not change, because this is purely for readability and future maintenance.

AddHoleScore and AddShot are extension methods on EndSession. Both refer to the session as `pThis`. AddHoleScore switches on the truncated hole difference and bumps Albatrosses through DoubleBogeys. Anything outside -3..2 falls to the default, which calls AppBase.TryToBreak and counts nothing. AddShot increments TotalShots, adds the drive to TotalDistance_M, recomputes DriveAvg_M from those totals, and records LongestDrive_M and LongestDriveHole only when the drive is strictly greater. The logic is fine. The name `pThis` is the only problem. In the sign-in code, the local function E6UpsertUpdateUser has an out parameter `errorToShowUser2`. It is set to the error text when the update fails and to null otherwise.

I will rename `pThis` to `session` in both methods, keeping every statement and its order exactly the same. I am not turning these into instance methods on EndSession, and I am not changing their `internal` visibility. Either choice would touch callers and widen the change beyond naming. Extension-method call sites use the receiver positionally, so callers need no edits.

For the local function, I will rename the parameter to `errorToShowUser`. That name may also be used by the enclosing method or by another variable nearby. If a local or parameter with the same name is still in scope at that point, C# before version 8 rejects the shadowing and the build fails. That risk probably explains the "2" suffix. Before settling on the name, I need to check the enclosing signature and the surrounding locals. C# permits a local function parameter to shadow an enclosing variable only from C# 8 onward. The callers of E6UpsertUpdateUser pass an out argument by position, so they are unaffected either way. Both assignment sites inside the function must be updated together.

No behaviour changes, so no new test is strictly needed. If the existing tests cover it, they should still pin down the important rules. Ties must keep the earlier hole as the longest drive. A diff of 1.9 must count as a bogey, and -0.5 as a par. The average must stay exact across several shots. A clean build is the main check that the rename did not collide with an existing name.